The enumerations used by the life-insurance print builders no longer carry the member names the print code refers to. The code-list enums (payment type, salutation, payment frequency, contract status, communication type, gender) now use names that include their code number. The block spacing enum (BT_BausteinAbstand) now has one agreed set of names. The print builders in LebenDruck need to follow these names so the solution compiles again. The printed documents must stay exactly the same: the same checkboxes, variant numbers, spacing and payment handling as before.

This builder puts together the bank-details and payment section of the life-insurance application print. It decides whether the customer pays by direct debit by comparing `taa.Zahlungsart` with the SEPA direct-debit member of `BT_ST_Zahlungsart`. It then picks one `BT_DruckInfoGruppen` variant: capitalisation tariff, Pensionskasse, Pensionsfonds, other BAV, or the default. It also picks the follow-up group "_100B2.a2". Each of these groups uses the "no spacing" value of `BT_BausteinAbstand`. Further down, a switch on `_kontoinhaber.Anrede` ticks one of three checkboxes: Firma, Herr or Frau. Three separate checks on `BT_ST_Zahlungsweise` for single premium decide `bzs`, `bzsu` and `bzsn`.

Every one of these references now points at an enum member whose name has changed. The code-list enums probably now carry the code number as a suffix: `Lastschrift_1`, `Herr_1`, `Frau_2`, `Firma_3`, `Fraeulein_5` and `Einmalig_6`. The spacing enum uses `KeinAbstand` where this file said `AbstandKeiner`. Other builders show the same pattern. `Keiner` also becomes `KeinAbstand`, `Halbe` becomes `Halb`, `Zeile_2` becomes `ZweiZeilen`, `Beitragsfrei`, `Monatlich` and the gender values gain suffixes, and `Email`, `Fax` and `Mobil` become `EMail_50`, `Telefax_40` and `TelefonnummerMobil_30` while `Telefon` keeps its name. So this is a mechanical follow-up across all LebenDruck builders, including files I have not opened yet.

I will point the callers at the new names directly. The other option is to keep the old names in the enums as aliases. I am not doing that, because aliases would leave two spellings for the same value, and the old ones would creep back in. I also want to keep the salutation switch readable. The point of the exercise is to settle on one name set. Redirecting the callers also lets the compiler find every place that still uses an old name.

The main risk is that meaning changes while the code still compiles. I still need to check that `Lastschrift_1` really is the SEPA direct-debit code that `SepaLastschrift` stood for. The comment above the variant choice says the section is built for "unset or SEPA direct debit", and `EinzelzahlungDurchKunde` depends on that. `Einmalig_6` must be the single-premium frequency, otherwise `bzsn` flips for regular payers. For spacing, `AbstandKeiner` and `Keiner` both map to `KeinAbstand`. I should confirm they had the same meaning before, or layout could shift.

In the switch, `Frau_2` and `Fraeulein_5` stay separate case labels that fall through to the same branch. So "Fraeulein" still prints as "Frau", and no duplicate-label error can occur. If the underlying numeric values changed along with the names, any persisted or serialised values would read differently, so that needs a look too. I am leaving the redundant `taa != null` checks in the payment condition as they are, because this change is purely about naming.

Tests should pin down the printed output rather than the names. For each salutation, Herr, Frau, Fraeulein and Firma, exactly the expected `KKontoinhaber*` checkbox should be set to 1. A product with a single-premium payment frequency, or one with a premium deposit (`HatBeitragsdepot`), should give `bzsn` false. A direct-debit application should set `EinzelzahlungDurchKunde`, and other payment types should not. Each product branch should keep its variant number (7560, 341, 342, 343, 340 and 345) together with the no-spacing value. A build of the whole solution should show that no old member name remains in the other builders.